The test scene's stage prefab puts the ball spot where the stage's game-key placement cannot put a key ahead of the ball. The key's candidate area is clamped to the stage's first unit, so a key never lies on the ball's path. A test that plays a key level and collects the key with the aimed kick therefore cannot pass. The built stage needs to support that test.

StagePrefab currently puts BallSpot at local z 2 on a 12 x 50 field. The goal is at z 27 and a coin at z 14. The stage picks key candidates at 0.34 to 0.9 to either side of the ball in X and 0.02 to 0.98 ahead in Z, all clamped to 0..1. Once that works from the ball spot's local position and maps the chosen point through the stage transform, a spot at z 2 clamps both Z bounds to 1. That is behind the ball, and no aimed kick can reach it. I could widen the clamp in the stage code, but the game's own 0..1 layout is what the key test should exercise. So I move the spot instead.

With BallSpot at local z -1, both Z bounds clamp to 0, one step ahead of the ball. On the positive side X spans 0.34 to 0.9, so the key sits just beside the ball's path. The goal and coin stay where they are. That leaves the ball three units farther from the goal, so a UI test that waits for a goal may need a longer wait. The new gameplay test should force the third level since the last key, assert that a GameKey child exists and IsKeyOnStage holds, then kick aimed. After the kick it should check that the key is gone and that the GameKey currency is 1.